When I type a VAT amount on an expense that is more than 20% of its net amount, the app keeps it. It should bring an excessive VAT figure back down to the VAT contained in the net amount, both in the saved expense and in the field, so claims can't carry overstated VAT.

The routine that settles the expense's figures compares `expense.VatAmount` against `expense.NetAmount * 0.20M` before the try block parses `vatAmount.Value` into `expense.VatAmount`. The comparison therefore checks whatever value the expense already held, not what the user just typed. The parse then overwrites it unchecked, so an oversized VAT entry survives. The fix is to run the same cap after parsing, so it sees the value the user entered. I keep the cap's behaviour as it is: it recomputes `Math.Round(NetAmount / 120 * 20, 2)` and writes it back to the field, leaving the field blank when the result is zero.

Edge cases follow from the order. If parsing fails or the value is negative, the catch path sets VAT to 0 and the field to "", and the cap then does nothing. If the net amount is zero, any positive VAT is reduced to 0 and the field is cleared. A test should type a net of 25.00 and a VAT well above 5.00, then check that both the stored `VatAmount` and the field read 4.17. It should also check that a VAT within the limit is kept exactly as typed.